When a invoice line is opened in display mode and the page posts back, for example when Enter is pressed, its fields come back editable. A displayed record should stay read-only through postbacks so nobody thinks they can change it from a view-only screen.

Opening entitymanagerfacturadetalle.aspx with the DSP mode renders the line read-only. After a submit of W0002EENTER., the quantity field no longer carries the readonly attribute. The cause is probably that the display mode is honoured on the first render but is not restored when the component handles a postback, so it falls back to editable defaults. Where the mode is kept between requests still needs a look. The invoice header manager appears to have the same gap, so I'm covering both screens rather than only this one.

The test adds a line with the existing AddLine helper. It opens it with DSP,EMP1,1,1 and submits Enter once. It then asserts that the rendered input named W0002FACTURADETALLECANTIDAD still has readonly. Checking the raw HTML after the postback, not the first page, is the point of the test. The delete test nearby already follows the same open-then-submit pattern.